The data-access code is full of explicit casts that do nothing. Many of them cast an indexed element of a typed object list back to the row type it already has, such as MaCCCostSchemaObjectRow, MaCCPriceSchemaObjectRow or MaCCCostSchemaLineObjectRow. Others cast a value to a type it already is. This clutter makes the schema and production-order code harder to read. It can also hide real type mismatches. The wanted outcome is to remove these redundant casts with no change in behaviour.

In the cost schema and price schema methods, the code reads typed lists such as rowsToAddOrUpdate, poLines, result and loadSet by index. It then casts each element to a row type, or uses "as" to convert it. The indexers probably already return exactly that row type, because the typed object lists appear to be built for one row type each. If so, the casts compile to nothing. The "as" in the price schema query also looks as if it could yield null, yet the code goes on to set resultRow.Lines without a null check. Dropping these casts makes it plain that no conversion happens. I will remove the casts and keep the explicit declared types. That keeps the lines readable and still lets the compiler confirm that the assignment is typed correctly. I prefer this to rewriting everything with var.

Other files in the same cleanup get the same treatment. These include the price schema, cost amount and cost type files, the product tree lines, the production order lines, and the requirement lookups. In a few places the cast is numeric: the (int) around VisualOrderSBO + 1, and the (decimal) on the negated PlannedQuantitySBO. There I still need to check that the property types really make those casts redundant, or the result type could change. Behaviour must stay the same. This includes line renumbering from list order, the null-versus-empty handling of Lines, and the null return when nothing is found. The existing tests should pass unchanged, and a build with no new warnings pins down that every cast I removed was redundant.